The position custom-field cache is not safe to use from more than one thread. Reads of a trade's field can run while the cache is being loaded or while another thread writes a value, which risks wrong results or collection errors. Reads and writes should stay consistent when called concurrently.

Right now `Get` calls `EnsureCache()` and then looks up `_cache[openTradeID][field]` with no lock. `Set` takes `_synclock`, but only after it has called `EnsureCache()`. So two threads can both start the lazy load at once. A reader can also walk the nested dictionaries while `Set` is changing them under the lock, because `Get` never takes that lock. Dictionary is not safe for a read to overlap a write. I'll wrap all of `Get` in `lock (_synclock)` and move `EnsureCache()` inside the lock in `Set`. One coarse lock is simple, and the cache is small. A concurrent collection would still leave the lazy load and the lookup of two nested levels unsynchronised.

The sibling service that uses `_CacheLock` gets the same treatment in its `Get`. Any other members here that touch `_cache` still need a look. Lock re-entrancy matters if `EnsureCache` itself locks `_synclock`, which is fine for `Monitor`. A test should hammer `Get` and `Set` from parallel threads, starting from a cold cache, and check that it loads once and that no exceptions occur.